The tray light shows the wrong state during the countdown before a talk, marking it with a "opening" state rather than the "starting" one. Also, while the prompter window is visible and already shows the status itself, the tray light should show a plain mark rather than repeating that status.

TrayStatusHost keeps a fixed OpeningStatus for the pre-talk countdown, built with ReadingStatusKind.Opening, "Getting ready…" and "ellipsis". The tray model probably treats Starting as the countdown state, so Opening gives the wrong kind there. I am switching the kind to Starting and leaving the text and the glyph alone. I should still check every place that branches on Opening, since some code may rely on it.

For the shape, I want one helper that takes the TrayInputs and ReadingStatus that the host already builds, and hands the choice to TrayModel.GlyphShape(status, inputs.StageVisible). That keeps the rule in the model, where it can be tested, and out of the host. GlyphShape and StatusLightShape need to exist or be added in the model, and the drawing code has to call the new helper. Tests should cover two cases: StageVisible true gives the plain mark, and StageVisible false gives the status shape, checked for each status kind including Starting.